After a Kontrolle is reopened, marking a Mangel in a Rubrik that was already finished leaves the "Rubrik abgearbeitet" switch showing on, although the Rubrik is open again. The switch should turn off immediately, so that a single toggle closes the Rubrik again.

The getter of the finished-flag property reads `KonrolleRubrikModel.PruefFlag == 1`, but the setter routes change notification through `SetzeEigenschaft(ref _rubrikFinishedFlag, value)`. That backing field is never set from the model in the constructor, so it starts false even when the loaded Rubrik has `PruefFlag` 1. When a Mangel reopens the Rubrik and the flag is set to false, `SetzeEigenschaft` probably sees no change, raises no notification, and the switch keeps showing on. The setter also calls it before the model is written, so even a raised notification could re-read the old value through the getter.

I seed `_rubrikFinishedFlag` from the model in the constructor. I also move the `SetzeEigenschaft` call after the model update and the `Changed` event, just before `RecalculateStatus`. That way the field matches the model from the start, and a binding that re-reads the getter gets the new value. The job test should pin that toggling 1.2 after reopening shows the switch off, and that finishing then shows the Rubrik red.